When the game's track/proposition layout wraps onto more lines than expected, it fails with an out-of-range error. The per-line arrays probably hold fewer slots than the lines produced. Layout should handle any number of wrapped lines without crashing, in both layout passes.

In two places in PgCtrlrGame2, the layout loop finishes a line. It adds curH plus sepLins*zoomX to totalH, increments the line counter ccc, and then starts a new line using the next item's size. The per-line data lives in propOfLIn and linsWH. Those arrays are probably sized ahead of time from some estimate, so when more lines wrap than the estimate allowed, later writes at index ccc or ccc-1 run past the end. The most robust fix is to grow both arrays right after ccc increments, whenever ccc exceeds propOfLIn.Length. I resize both to exactly ccc, using System.Array.Resize, which keeps the existing entries.

I would rather grow on demand than compute an exact line count up front. A count up front would repeat all the wrapping math, and the second pass measures rtprop.sizeDelta, not pistasBaseSizes. Both passes need the same guard. Checking only propOfLIn's length assumes the two arrays always have the same length, which I should confirm. Since the arrays may grow one slot at a time, I should also check whether any code later in the method trims them or depends on their length. A test should lay out a narrow width with many items and confirm there is no exception and that each line's entries are filled in.